The statistics screen reads the six reward counts (red and golden stripes, Sitara-e-Basalat, Tamgha-e-Basalat, commendation card, Imtiazi Sanad) from their own saved keys. These can disagree with the rewards the game actually records. The screen and the leaderboard stats should show the player's real saved rewards.

Right now the stats loader in GameStatisticsManager reads each reward count with PlayerPrefs.GetInt under keys like "RedStripe" and "GoldenStripe", defaulting to 0. Rewards are written and read through GameState.GetInstance.SaveRewards and GetRewards as a Hashtable. Unless those methods also keep the individual keys up to date, which I still need to check, the stats show zeros or stale counts. I could mirror every save into the old keys, but that leaves two copies that can drift apart. Reading the Hashtable from GetRewards keeps one source of truth. totalCash and lived stay on PlayerPrefs as they are.

The catch is the (int) cast on each entry. If a key is missing, unboxing null throws. So GetRewards must always return all six keys, and I need to confirm that it fills in defaults. It also follows that SaveRewards given a partial table would probably drop the other entries. The leaderboard test currently saves a table holding only RedStripe, so it should fetch the full table, set RedStripe to 2 and save that. The test should pin down that the saved RedStripe of 2 comes back in the user's stats.